A fixed shutdown, reboot or sleep task never gives its five-minute warning at the right moment. The warning time is worked out as if the task's start time held hours and minutes only, but the settings screen saves it with seconds. The warning should fall five minutes before the task, as configured.

Right now, when building _TaskList for actions 4, 5, 7 and 8, the code treats _WkTaskStrct._ST as HHmm. It multiplies the value by 100 before calling _IntTimeL2Dt, subtracts five minutes, and formats _WarnTime as "HHmm". The settings screen stores _ST as HHmmss, though. So a value like 220000 becomes 22000000, which is nonsense as a time, and _WarnTime ends up in a shorter format than the seconds-bearing time the tick loop probably compares against.

The fix is to pass _ST straight to _IntTimeL2Dt and format _WarnTime as "HHmmss". That keeps one format end to end. The alternative, dividing _ST down to HHmm, would throw away the seconds. The midnight wrap still comes from AddMinutes(-5): 000300 should give 235800. Whatever reads _WarnTime probably still needs a check that it expects six digits. Under Option Strict Off, the leading zeros in the string vanish when it is assigned to Integer, so compares should be numeric. A test should pin 220000 → 215500 and 000300 → 235800.